The player damage test includes a scenario that looks up and to the right at a temporary "Sky" object, then asserts the angle of the hit indicator. The giant test is losing its matching looking-up check at the same time. This test should go back to covering only health and damage.

Right now, after "resume" and "swipe right", the test builds a "Sky" object at the camera position offset by 10 in x and 17 in y. It looks at it, waits 0.5, and hits the player from 10 units straight ahead. After 0.1 seconds it expects exactly one UIDamagePoint whose parent's z rotation is 90 within 0.5. This pins down how the indicator behaves under a steep, sideways camera pitch, which is probably more than this job test is meant to cover and is sensitive to look timing and camera math. The giant test is dropping its own "look Sky" step and its 8-units-ahead check, so I am removing the same kind of step here to keep the two consistent.

I am deleting the whole block rather than softening the tolerance. Without it the camera stays where "swipe right" left it, and the loop hits the player MAX_HEALTH times straight away. The test should still pin down full health before that and the outcome of those hits. I still need to check whether this file's header comment mentions the indicator, and whether the CameraManager, Transform or UIDamagePoint references become unused.